In the test scene, the settings' colour picker is a blank 256×256 texture, and touching it reads transparent black. The background then turns invisible, and a test cannot tell a saved-and-reloaded colour from an unset one. Touching the blank picker should give a real, opaque colour that survives save and load.

Right now the scene setup gives GameGUI a bare new Texture2D(256, 256) named "colorPicker". The existing test accepts the result of a touch as Color(0,0,0,0), so its unfilled pixels read as fully transparent black. That colour is useless for checking persistence. The save/load test instead writes GameData.current.backgroundColor by hand, which skips the picker path entirely. I'd rather keep the size and name the screen depends on and fill every pixel with Color.white with SetPixel in nested loops over width and height. A touch anywhere then yields 255,255,255,255. I don't call Apply, which is probably fine if the picker is read through GetPixel on the CPU copy, but that still needs a look.

The settings test changes with it. A touch should store {255,255,255,255} in backgroundColor. After back, back and save, a fresh session sets the camera's Skybox material to black before loading Alice. The test then asserts the colour is white again, which shows the load itself restored it.